The LRX breakpoint enum mixes several names for the same breakpoint as separate values, in no frequency order, and some names are missing. Names that mean the same breakpoint compare unequal, and their numbers do not match slots. Each name should resolve to its breakpoint slot, 0 to 3 in frequency order.

Today LRXBreakPointBand lists ten members, each with its own implicit number: LOWBREAK1 is 0, BP1 is 1, BP4 is 2, Four is 3, HIGHBREAK1 is 4, HIGHBREAK2 is 5, LOWBREAK2 is 6, and One, bp1_2 and bp4_5 follow. So BP1 and LOWBREAK1 are different values, LOWBREAK2 sits after the high breaks, and casting to int gives no usable slot. There are only four breakpoints between five bands. I will keep LOWBREAK1, LOWBREAK2, HIGHBREAK1 and HIGHBREAK2 as the canonical members, numbered 0 to 3, and make each naming family an alias of them. I will also fill in the missing BP2/BP3, Two/Three and bp2_3/bp3_4 so every family is complete. Aliases keep existing callers compiling. Giving each family its own enum would break those callers.

Aliasing has effects I must check. A switch with case labels for both BP1 and LOWBREAK1 will no longer compile, because they are now duplicate cases. ToString on an aliased value may return any of the equal names. Enum.GetValues returns sixteen entries, not four. Any stored or serialized integer values change meaning. The LRX band conversions in the new helper class probably rely on the slot numbering and need a look. A test should pin down that each alias equals its canonical member and that the integer values are 0 through 3.